Deactivating a fairy that is not moving still clears the map point its stored index refers to. That point may belong to another fairy, whose claim gets wiped. Only a fairy that actually holds a point should release it on deactivation.

Today FairyUnActive always sets mIsFairy to false and mFairyIndex to 0 on the map entry at mFairyObjArray[tIndex].mMapIndex, then resets mMapIndex to 0. A fairy holds a point only while it moves. For an idle fairy, mMapIndex is probably 0 after an earlier reset, or it is stale. So the unconditional clear can wipe a point that another moving fairy currently holds. The fix is to release the point only when mIsMove is set. The release must still come before mMapIndex is reset, because it reads the point through that index. I could instead compare the point's mFairyIndex against tIndex. But 0 already means "no fairy" there, so a fairy at index 0 would be ambiguous, and the move flag states ownership more directly.

A test should pin down three things. Deactivating an idle fairy leaves another fairy's claimed point marked. Deactivating a moving fairy still clears its own point. In both cases mMapIndex ends at 0.